The On hook helper classes, including On.UnityWebSocketSharp.MessageEventArgs and the Relay model ones such as Region, KeyValuePair and JoinResponseBody, each keep their event wrappers and their hook/orig delegate types together in one class body. That makes the delegate declarations hard to maintain or generate apart from the events that use them. The delegate types should be able to live in a separate part of the same class. Code that already writes hooks against names like MessageEventArgs.hook_setData or hook_ctor_WebSocketFrame must keep compiling and behave exactly as before.

Right now MessageEventArgs is a plain static class. It holds the detour events, which register on the target members by exact signature, and it also holds the nested delegate pairs those events use: hook_ctor_WebSocketFrame and orig_ctor_WebSocketFrame, hook_ctor_Opcode_ByteArray and orig_ctor_Opcode_ByteArray, and hook_setData and orig_setData. Each pair carries EditorBrowsable(Never) and its own doc comment. Because the class is not partial, those delegates cannot be declared anywhere else, so the event plumbing and the delegate shapes are tied to one file.

My plan is to mark MessageEventArgs as a static partial class and take the delegate pairs out of this body, the same way I am treating Region, KeyValuePair and JoinResponseBody. I could leave the delegates in place and only add partial, but that would not separate them. I could also move them out as top-level types, but that would change their qualified names, and every existing hook that refers to On.UnityWebSocketSharp.MessageEventArgs.hook_setData would break. Keeping them as nested members of a partial part of the same class keeps their names and nesting unchanged.

The risk is in getting the other part exactly right, and I still need to check it. Every partial declaration has to agree on static and on accessibility. The delegate signatures must match exactly, including the unusual parameter types where self is EventArgs and frame is object, and the order byte opcode, byte[] rawData. The events still name these delegate types, so a missing or misnamed delegate fails at compile time, and a wrong parameter list would fail when the hook is applied. The doc comments should move along with the delegates, because they explain things hook authors depend on: calling orig runs the constructor body, and passing a different rawData array replaces the caller's array. A test should compile an add and remove against each event and use reflection to confirm that the nested delegate types still exist under MessageEventArgs with the same Invoke signatures.